Several test classes, including QuizTests, FavoritesTests and ViewerTests, each keep an identical private helper that waits for GUI transitions to finish. The copies can drift apart and every new test class has to paste it again. The wait should be defined once and shared by all the test classes.

Right now QuizTests has its own static Settle. It steps the engine three frames, then asserts that EngineHost.RunUntil succeeds in reaching a state where GUIMisc.interactable is true and UIAnimator.instance.isAnimating is false. FavoritesTests and ViewerTests carry the same body word for word. TestApp is already the shared static class the tests use for launching, so I'm putting a public static Settle there with the same body, and the behaviour stays the same.

I could have each class call TestApp.Settle() explicitly. Instead I'll add `using static TestApp;` to each file and delete the local copy, so the existing Settle() call sites compile unchanged. I need to check that no test class defines a Settle with a different signature, because that would make the unqualified call ambiguous or silently bind to the local version. The same goes for other TestApp members like Start that might collide with local names. The existing tests serve as the check: they should pass exactly as before.